The FlyDubai (Fz) air provider code no longer builds. The logging module enum it uses, `En_OBVATO_Module`, has been renamed to `En_STP_Module` across the solution. Its reservation proxy aliases also point at the `FzReservationNew` namespaces, which are probably no longer referenced. The Fz provider should compile again against the current module enum and the reservation proxy types the solution now uses. Its call logging must behave as before: same Air module, FlyDubai provider, request name and status values. It must also keep raising the same errors on transport failure and on a positive exception code.

The file reaches the reservation service through four `using` aliases: `Request`, `RequestCommon`, `Response` and `Client`. All of them resolve into `ObbeMex.FzReservationNew`. The service-call method logs through `DBService.GenerateLog` at three points. On a transport exception it logs General status and rethrows as ApiResponse. When `objResponse.Exceptions[0].ExceptionCode > 0` it logs General status and throws a Concurrency error. Otherwise it logs Success with "Successful". Each call passes `TalviNex.En_OBVATO_Module.Air.ToString()` as the module. Other provider files (SereneAir, the RALVANEX search caller, the Indigo logger) are all moving to `En_STP_Module`, so this file has to follow or it stops compiling.

For the proxy types, I'm repointing the aliases rather than rewriting the body. Every alias will resolve to `ObbeMex.SalamAirReservation.Request`, the namespace the SereneAir file now imports too. The method body refers to types only through the aliases, so it can stay untouched. The other option is to regenerate or re-add a FlyDubai-specific service reference, which would mean another proxy to maintain. Fully qualifying every type name is also possible, but it would churn far more code. Because all four aliases land on one namespace, `Request.X`, `Response.X` and `Client.X` become interchangeable. That is harmless, but it means I still need to check that every type this file names actually exists there. That covers the client class, the request and response types, and the `Exceptions` array with `ExceptionCode`. The build will catch anything missing.

The enum change should be a pure rename. `En_STP_Module.Air.ToString()` only yields the same "Air" string if the member keeps its name. I'll confirm that, so the stored module column doesn't change. The provider stays `TalviNex.En_Provider.FlyDubai`. The statuses stay General on both failure paths and Success on the happy path. The `> 0` threshold is left alone, so zero or negative codes still count as success. The early-failure path still logs whatever the stopwatch has elapsed, which is zero if `Start` never ran. Other call sites in this file, and any callers built on the old Fz namespaces, probably also need the same enum and namespace update and still need a look.

A test should pin down what each path writes to the log. A thrown client call should log General status, the "Air" module, the FlyDubai provider, the request type name and the exception message, and then raise the ApiResponse error. A response with a positive `ExceptionCode` should log General and raise Concurrency. A code of zero should log Success with "Successful" and return the response unchanged.